Alice's jump handling compares and sets `m_iJumpState` using bare integers, 0 for the ready phase and 1 for the in-air run phase. It is hard to tell which phase each check means, and the code can quietly drift from the jump phases defined in `TbMotionInfo`. These comparisons and assignments should refer to the named jump states so the intent reads clearly, with behaviour unchanged.

Today `TbAlice` tracks the jump phase in `m_iJumpState` and tests it against literals. In the per-frame animation update it scales the clip speed by `m_fJumpingTime / m_fSectionTime` only when the state is 1, and otherwise uses 1.0. The jump-cut-short branch fires only when `m_bJump` is set and the state is 1. Jump start resets the state to 0. `TbMotionInfo` probably already exposes a `JumpState` enum with `READY` and `RUN`, and those members must equal 0 and 1 for the meaning to hold. I still need to confirm their values before relying on them.

I'll cast the enum members to int at each use rather than retype `m_iJumpState`. The field also indexes `m_jumpStateName`, and changing its type would spread into every array access. The literal indices `[0]` and `[1]` into `m_jumpStateName` stay as they are for now. That leaves a small inconsistency but limits the change. A check should confirm that a normal jump, with its scaled run speed, and a jump cut short in the air behave exactly as before.